When a product is added to the shopping cart from the catalogue, its quantity and total are updated, but then the whole global state is just saved. The cart's other follow-up work never runs for it. Adding a product should finish the same way in both catalogue paths, like other cart edits.

Today, in both places where a product's quantity goes up, the code sets totalAmount, plus and minus on the product. Then it fires Task.Run(() => GlobalSetting.Instance.SaveData()) before checking promotions. One path filters promotions by active and date range; the other only checks that any exist. Elsewhere in the cart, the quantity-change handler already ends with Task.Run(() => CompleteInfo(orden)). So the catalogue add paths are the odd ones out. They persist a blob of global settings instead of running the cart's per-item completion for the changed product.

I'll swap both SaveData calls for Task.Run(() => CompleteInfo(product)), still in the background, so the UI thread isn't blocked. Both sites need the same edit, or the two paths will drift apart. I'm not certain CompleteInfo also covers whatever SaveData persisted. That still needs a look, so that saved cart data isn't lost. A test should check that after an add, through either path, CompleteInfo runs with that product.